The Evidence menu in the main window offers only the address book (Adresář) and stock-takes (Inventury). Users have no way to manage stores or record incoming goods from the application. They need to create a store with a name and a type, rename it, see what it holds, and delete it. They also need to enter goods receipts (příjemky) with their items. Without this, stock-takes and the stock that bookings rely on have no store data behind them. The menu should give direct access to both, placed next to the address book.

The main form builds its menu in code. Each entry comes from polozka with a caption and a click handler (null for Evidence and Pokladna), and the Evidence drop-down gets its children through AddRange with just menuAdresar and menuInventury. Every existing handler uses one pattern: otevrit(new SomethingDialog(connString)). The store and receipt dialogs are being written separately, so the main form only needs the plumbing to reach them. That means two new fields, menuSklady and menuPrijemky, built with polozka("Sklady", …) and polozka("Příjemky", …), plus two handlers that pass connString to SkladDialog and PrijemkaDialog through otevrit.

I'm reusing otevrit and polozka rather than opening forms directly. The other menu items get whatever window handling otevrit provides, so the new ones should behave the same way. I'm also keeping them as named fields and not anonymous items, because the UI tests find controls by field name. The new SkladyTests clicks "menuSklady" through Ui.Klik, which probably resolves the control by reflection on the field name, so that name is effectively part of the contract. For order, I put Sklady and Příjemky between Adresář and Inventury. Stores come first logically, since both receipts and stock-takes refer to a store.

No other part of the main form changes. The Pokladna and Uživatel menus and the strip itself stay as they are. The dialog constructors must accept just the connection string, and I still need to check that against the new SkladDialog and PrijemkaDialog. The tests should open each dialog from the menu by name and drive it through its whole cycle. For stores that means add, rename, view items, and delete a row.